When a sales document is opened from the sales screen, the code builds the document-type letter from the combo box text and casts it to string, even though it is already a string. The redundant casts add noise and trigger analyzer warnings. They should go, with behaviour staying exactly the same.

Both branches here open a document form: FormEditDocCommercialVin when Class_societe._type_societe is "VIN", and FormEditDocCommercialHabitat otherwise. Each receives a type code taken from the first character of typeDocComboBox.Text, upper-cased. ToUpper already returns a string, so the explicit (string) cast in front of it does nothing at run time. It only clutters the call and draws a redundant-cast warning. Dropping the cast in both constructor calls is the whole fix. I'm keeping the expression itself, not rewriting it, for example by indexing a char, because the constructors probably expect a string and the intent is a zero-behaviour cleanup.

Edge cases such as empty combo text, where Substring(0, 1) would throw, are unchanged by this and are out of scope. The empty object initializer on the habitat form and the focus handoff to toolStrip1 stay as they are. No test can tell the before and after apart. A clean build, with the warning gone, is the check.